The test helper that restarts the program calls App.Start(), which returns as soon as Main has a window handle. Main gets that handle in its constructor, before its Load handlers have run. Tests can therefore go on before the window has really loaded. Starting should wait for a completed load, and Restart should then only have to wait for the kiosk/auto-scan timer.

Today Restart calls App.Start, which polls until Main.objMain changes and IsHandleCreated is true. Restart then waits for m_hwnd to be non-zero and for m_StartKioskTimer to be disabled. Main creates its handle in its constructor, so neither check proves that the Load handlers have finished. The handle check in Restart only repeats what Start already guaranteed. The helper is also used elsewhere, so a handle-only wait can leave other callers racing the load too.

I will fix this at the source. App.Start will wait on Mono's private Form field is_loaded, read through reflection. Mono sets it once the Load handlers have returned. Restart can then drop its m_hwnd condition and keep only the wait for the timer, which fires two seconds after load. I will also update the doc comments in both places to match. A test should pin down that Restart returns only after load, and that the kiosk or auto-scan start has already happened.